The Rhino host tests join the shared plug-in test collection by repeating its name as a literal string. If that string and the collection's definition ever drift apart, the tests silently leave the collection and run in parallel. That is a problem because they share process-wide state. They should reference the collection's single canonical name.

RhinoHostTests is tagged with Collection("BriroLor plug-in"), a hand-typed string. The class summary explains why this matters. Each test gets a fresh HOME and its own plug-in instance, and Instance and HOME are process-wide, so these tests have to share the plug-in collection and not run in parallel with the other plug-in tests. xUnit matches collections purely by name. A typo or a later rename would quietly put this class in its own collection, and nothing would fail at compile time.

PlugInCollection in BriroLor.Tests.Plugin probably already exposes a Name constant. I'll point the attribute at PlugInCollection.Name and add the using for BriroLor.Tests.Plugin. A const string works in an attribute argument. The collection membership and the test behaviour stay the same, provided the constant's value equals the old literal, and I still need to confirm that. Any other classes that carry the literal should probably switch to the constant as well.